On Mono, the ladder grid shows its columns in the wrong order after a reverse-ladder bet definition is applied, or after the user swaps the Back and Lay columns. Under .NET the order comes out right. The Back and Lay columns, and the odds column beside them, should end up in the same positions on Mono as on .NET. This matters so that users on Mono do not misread prices.

Two places in the code set `Lay`'s DisplayIndex and then `Back`'s, all inside SuspendLayout/ResumeLayout. One is the ReverseLadder branch, which puts `Lay` at 5 and `Back` at 2. The other is the swap routine, which gives `Lay` the current `Back` index and then gives `Back` the saved `Lay` index. When `Back` lands on a DisplayIndex another column already holds, the grid has to shift the other columns. Mono seems to break ties in DisplayIndex by column order rather than by the order in which the moves happened. So when `Back` moves left, the odds column can end up on the wrong side of it. As far as I can tell, Mono gets this right when the final move is to the right.

The ReverseLadder path has to be fixed along with the swap. I would rather not rewrite every column's DisplayIndex by hand. Instead I set `Back` to 0 first and then to its target, so its last move is always to the right. There it shows the same result on both runtimes and keeps the odds column after it. A test should check the full column order after the reverse-ladder setup and after a swap, starting from either orientation. Ideally it runs on both runtimes.